The main page has no view model behind it yet, so a signed-in operator never sees the welcome message or any notice about the video packages. The page should greet the operator while a session is open and stop once they log out. It should also tell them when the local HDVR or VideoEdge package is missing or older than the version the server requires.

The file I am finishing already imports what it needs for the video package check: the package queries, Business.Video, Business.Models, and the framework contexts and services. Its using list also carries a long tail of namespaces it probably never uses. These are the business managers and data managers, the framework managers (site credentials, paging), dialog, notifier, languages, entity and configuration enums, and Telerik's navigation controls. Whether each of those still exists and is referenced anywhere needs a look. Since the file only has to build a welcome flag and a package notice, I am trimming the list to what it actually uses. I am adding System.ComponentModel for property change notification, so the page's bindings refresh when the state changes.

The welcome flag has to follow the operator in the shared context. Logout resets the operator to Operator.Empty, and the flag has to drop then, not only reflect the state at construction. The test should therefore build the view model while signed in, log out, and assert that the flag is false. For the video notice, the installed-versus-mandatory comparison comes from the local package query. It reports nothing when the server sets no mandatory version, and it flags a package whose library is absent. MainPage also has to set its DataContext.